The InstrumentMode enum has been renamed to one consistent set of member names: Slm, Fft, RT60 and AudCal. The old spellings (SLM, FFT, SLM_FFT, Normal, RA, RoomAcoustics, Cal) are scattered across the app and no longer compile. MainWindow's file-extension switches and its event-trigger save still use SLM and FFT. The build should pass again, with settings files and event-trigger files still written under the same extensions as before.

MainWindow picks a settings-file extension from the record's mode: ".s" for SLM, ".f" for FFT and ".r" for REALTIME. The default is ".s". When the record has event triggers, it also writes ".et_s" for SLM records and ".et_f" for FFT ones. All of this refers to InstrumentMode.SLM and InstrumentMode.FFT, and those members no longer exist under those names. Other view models and the translator are moving to Slm and Fft as well. The mapping I want to keep is simple: old SLM becomes Slm, and FFT becomes Fft. I'm not renaming REALTIME here, and SLM_SLOW still appears elsewhere, so I leave both alone.

I considered adding obsolete aliases to the enum so the old spellings keep compiling. Aliases would leave two names for one value, though. Code that calls ToString() on a mode, such as the "Options/Metrics" cache keys, could then pick up either name. Renaming at each call site is cleaner.

There is a subtlety worth checking. Code elsewhere casts a raw "nMode" integer to InstrumentMode, and several old names probably collapse into one new member. The numeric values behind Slm and Fft therefore need a look, so that the extensions stay ".s" and ".f" for the same meter modes. A test should save an SLM record and an FFT record, each with event triggers. It should assert the files land as .s/.et_s and .f/.et_f. It should also check that REALTIME still produces .r.